The PDB table editor does not round-trip layouts. Generating the script fails or garbles the text when the layout or the surrounding script text contains curly braces, and reading a script back loses its first layout line. Saved tables should reload exactly as written.

Building the script passes an interpolated string to string.Format. The interpolation already inserts _ScriptPreLayout, rawData and _ScriptPostLayout, and then string.Format reads that result as a format string. Any single brace in those values raises a FormatException, and a doubled brace collapses to one. Escaping braces first would only undo what Format then does, so I use the interpolated string alone. That yields exactly the concatenated text.

In the reader, the loop skips i == 0 on the assumption that the first line is the "layout = _" assignment. The lines it receives probably begin after the assignment, so this throws away the first real row. I remove that skip and leave the blank-line check and the charsConsumed counting as they are. I still need to check how lines is built. If the assignment can still reach line 0, the later parsing has to reject it rather than treat it as data. A test should cover both: a layout containing braces, and a save-then-load round trip that keeps the first row.